The apply-to-program tests check only the screens and toasts the user sees. They never confirm what the server actually received. A regression that drops or garbles the submitted application, or that sends it on cancel or failure, would still pass. The tests should check the server-side record in every case: nothing stored when the user cancels or the send fails, and the correct details stored when it succeeds.

Today the program application test taps apply_program_submitButton and checks a few things: that the confirmation dialog appears, that "dialog negative" returns to ApplyProgramActivity, and that "dialog positive" lands on ProgramsActivity with the success toast. The failure test checks the error toast, that the user stays on the screen, and that the back button returns to ProgramActivity. None of this looks at the fake server, so the assertions would hold even if the request body were empty or wrong. The feedback test in the other file now checks the server account too, so I'll match that here. I'll read app.Server.Account("ahmad") instead of adding more screen scraping.

After the negative dialog, ProgramApplications should be empty. After the positive one there should be exactly one entry, and I'll use Single so duplicates fail too. I'll compare ProgramStatuses["2"] with "1", and the entry's BankAccountNo and TotalMonthlyIncome with the values the test entered, as one tuple assertion. In the failure case I'll assert the collection is still empty, so a failed send leaves nothing behind. I still need to confirm that the fake server records only successful posts.